When an enemy part dies, the death particle effect and the "Youaredead" message to the main enemy fire again on every frame for as long as the part stays flagged dead. This floods the scene with effects and spams the main enemy. Separately, the AI's "Enablefunction" message is only sent once the enemy is already out of health, not while it is still alive. Both should behave correctly: the part-death reaction should happen once, and re-enabling should apply to living enemies.

The per-frame block that checks DeadEnemy and PartofEnemy runs every frame. A part object is not destroyed itself, so every frame it instantiates PSDeath at Mainenemybone's position and sends Youaredead to Mainenemy. The existing comment even admits this. I'll add a private bool, partDeathHandled, gate both the instantiate and the SendMessage on it, and set it true once the block has run. A flag is simpler than disabling the component or destroying the part, which could break other behaviour that still relies on the part existing. I set the flag even if both references are null, so a missing Mainenemy won't make the block fire later. The flag never resets, so a part that is revived and killed again wouldn't replay the effect. That's probably acceptable, but worth a look if parts can be revived. I'll update the comment to say it now happens once.

In two places the HasToDisableAScript branch sends Enablefunction to AI only when Health < 1. That condition is inverted: re-enabling the AI script makes sense while the enemy is alive, so it should be Health > 0. Both sites need the same fix. A test should kill a part and count PSDeath instances and Youaredead calls over several frames, expecting exactly one of each. It should also check that Enablefunction is sent at positive health and not at zero.